The Civil 3D query tools can't get at label content today. Station labels, curve labels and similar single or group labels can't be queried, and there's no way to read the text a label actually shows. Users want to query single labels and group labels like other Civil 3D types and get their displayed text. A single label should give back one combined string. A group label should list each text piece with its extents. This matters because label text, such as stations and curve points, is often the very information people are after in a drawing.

The test builds one batch of queries from a list of type strings. Each entry is a civil3d type name, optionally followed by a colon and comma-separated level names, and each is expanded into JSON, with levelQueries only when levels are given. It also builds a matching count query for every type. The first result is checked for fragments of each type's output, and then for the absence of any "error" text. Nothing in the list covers labels yet, so the tool's label support has no coverage. I'm adding "singlelabel:textblocks" and "grouplabel:textblocks" to the list. That gives each label kind a query carrying a textblocks level query, and a count aggregation, with no changes to the query-building code.

Label text isn't stored as a simple property; it is probably recovered by exploding the label into its text pieces. The two label kinds need different outputs. For a single label I merge its pieces into one extractedText, and I expect "STA 0+50" from the fixture. Its textblocks level should list entries with labelText and extentMin/extentMax triples formatted as feet strings. For a group label, extractedText joins the pieces ("BC EC 1+00"). The textblocks level keeps each piece separate: I assert subEntityCount 2 and textBlockCount 2, and a first block "BC" with its own extents.

I want exact substrings that include the formatted extents. That pins the unit formatting and the ordering of fields, not just that some text came back. I'll add a short comment explaining the single-versus-group distinction, because the two extractedText checks look inconsistent without it. The existing DoesNotContain("error") check also guards against the explode step failing on either label type. The fixture drawing presumably needs these labels to exist with the handles and positions I expect, which I still need to confirm. The count rows later in the test will now include the two new types as well.